Reprinting a ticket from the tickets grid runs its work on a background thread, but that work reads straight from the DataGridView: the selection check, the selected row index, the permission check and the ticket, branch and terminal ID cells. WinForms controls may only be touched from the thread that created them. So reprinting can throw cross-thread exceptions or read inconsistent values. Reprint should keep running off the UI thread so the form stays responsive. It should read those grid and permission values correctly and without cross-thread errors.

ReimprimirTicketBarraAsync pushes ReimprimirTicketBarra onto a worker thread, and the summary comment says plainly that the grid reads happen off the UI thread. That method calls ClassAb.GridWhithRowsSel(dgvTickets, 0), reads dgvTickets.SelectedRows[0].Index, calls ClassAv.Permisos(ClassO.Permisos, "reimprimir"), and pulls dgvcIdTicket, dgvcIdSucursal and dgvcIdTerminal from dgvTickets.Rows[renglon]. The grid calls and reads touch the control from the wrong thread. In a debug build WinForms raises InvalidOperationException. In release it can quietly misbehave. The try/catch around the index read would swallow such an exception as "nothing selected", which hides the fault instead of fixing it.

I want to keep the background thread, since the printing is the slow part. So I'll marshal each control access back to the UI thread with Invoke, using typed Func delegates: bool for the selection and permission checks, int for the row index, object for the cell values. Those are then converted as before. I'm also routing the Permisos call through Invoke. It probably shows a dialog or uses form state, and that needs the UI thread too, though I still need to check what it does. I could read everything up front on the UI thread before starting the task, but that means restructuring the async wrapper. Wrapping each read in place keeps the existing control flow and its early-exit checks the same. The renglon sentinel of -2, the exito chain and the idticket > 0 check don't change. I'll update the summary comment to say the reads go through Invoke.

One edge case: Invoke rethrows exceptions from the delegate. An empty selection still lands in the existing catch. A test should start a reprint with a row selected and with none selected. It should confirm there is no cross-thread exception, that the right ticket, branch and terminal IDs reach the printer, and that a denied permission stops the reprint.